In RankListUI's Update, the list of leaders is held in a variable called `datas`. The name says nothing about what the list holds, so the ranking code is harder to follow than it should be. Rename it so it plainly reads as the leaders sorted by score, and leave the behaviour as it is.

Update takes the values of GameManager's LeaderMap and puts them in a list named `datas`. It sorts that list by Score, highest first, by negating CompareTo. It then walks the list, and for each index below RankItems.Count it calls SetRankGroup on the matching item. If an entry's GroupName is "Group0", it sets rank0. The only problem is the name: `datas` is vague, and a reader has to trace the sort to learn that the list is ranked. I'm calling it `sortedLeaders`, which states both what it holds and its order. I'll use the same name in the time-up page's Update, which builds the same sorted list, so the two ranking loops read alike.

This is a rename only. The selection, the sort comparison, the loop bounds and the Group0 check all stay exactly as they are, so nothing can behave differently. Every use of the variable inside the loop has to change with it. The code still needs to compile, and any existing test that checks rank order should still pass without changes.